When adding a team in the team grid fails, nothing tells the user: the error is swallowed and the unsaved row stays in the grid as if it had been saved. The failure should be reported and the grid should go back to what is actually stored. Also, the team grid does not react to selection or filter changes the way the other grid in this form does, and it should.

Right now the insert path calls InsertAsyncReturnId<Team> for "public.team", assigns the returned value to data.id, and wraps all of it in a bare catch with an empty body. InsertAsyncReturnId logs a failed insert and returns -1 instead of throwing, so in that case the row keeps id -1 in the local dataset and the user sees no sign of trouble. Even a real exception disappears. I'll treat any negative id as failure and throw with Properties.resource.errore. That puts both failure kinds through one catch, which shows the message in an Office2016Colorful MessageBoxAdv and then calls FillDataset so the grid reloads from the database and the phantom row goes away. Reloading is easier than finding and removing the single row, and it stays correct if other edits are pending. A test should check that a -1 return shows the error and leaves no new row.

For the second part, DGTeam only wires CurrentCellEndEdit. I'll also hook its SelectionChanged and FilterChanged to the existing DataGridTesseramenti_SelectionChanged and DataGridTesseramenti_FilterChanged handlers. I still need to check that those handlers don't assume the sender is the tesseramenti grid, probably by reading the sender or by handling both grids.